Item tax summaries are computed by a SummaryContext method named SummarizeAdjustmentTax, the same name as the adjustment-tax summary, so the item path reads like a mix-up. The item-tax summary should carry a name that says what it does, and invoice totals must not change.

Right now the private wrapper SummarizeItemTax takes an IGrouping<double, TransactionDetails> and calls SummaryContext.SummarizeAdjustmentTax(group). It only reaches the item-tax logic because overload resolution picks by group type. That logic sums Quantity * Rate * (1 - Discount / 100) and applies the group key as the rate. The adjustment wrapper calls the same method name with an AdjustmentTaxAllocation group. Anyone reading the item wrapper would reasonably think it calls the wrong method. And if the signatures ever drift, the compiler could quietly bind the call to the other overload.

I am renaming the TransactionDetails overload in SummaryContext to SummarizeItemTax and pointing the wrapper at it. I am not adding a new method and keeping the old name alongside it, because that would leave the confusing overload in place. The adjustment wrapper stays as it is. I still need to search for any other callers that pass TransactionDetails to SummarizeAdjustmentTax, since they will stop compiling. The results should be the same as before, so a test should check that item and adjustment groups give the same four-value tuples they gave before, both with SplitTaxEvenly on and with it off.